Talent rank-ups ignore the per-level requirements that talent definitions already declare. A player can buy a talent's next rank even when the character doesn't satisfy what that level demands. Rank increases should be refused until the requirements of the target level are all met.

Right now `canIncreaseTalentRank` treats an unlearned talent as rank -1. It computes `newRank` as the current rank plus one and refuses only when `newRank` reaches `talentLevels.Count`. Each entry in `talentLevels` carries a `listRequirements` of `CharacterRequirement` objects, but nothing consults them, so the only gate is the level count. The fix belongs in this same function: after the bounds check passes, walk the requirements of `talentLevels[newRank]` and return false as soon as one fails `verify()`.

Keeping the order matters. Indexing `talentLevels[newRank]` before the bounds check would throw at max rank. An empty requirement list should still allow the rank-up. Any UI or purchase code that bypasses this function probably needs a look. Tests should cover three cases: a rank-up blocked by a failing requirement, the same rank-up allowed once it passes, and max rank still returning false.